When the departure time of a flight leg is pasted or set in one go, the form validates against the old arrival time rather than the new arrival that was just derived from it. The form's validity can stay wrong until the user edits another field. Validation should always reflect the arrival the form actually shows.

In txtDeparture_TextChanged, Check() runs first. Only after that does the handler update txtArrival to departure plus five minutes (time only, so it wraps past midnight), and only when the departure is a date and CheckBox1 is not checked. So Check judges the new departure against the previous arrival. Typing key by key hides this, because each keystroke's Check sees the arrival left by the previous keystroke. A single assignment exposes it. Whether txtArrival's own TextChanged handler calls Check again still needs a look. Either way, relying on it is fragile and misses the case where the arrival text does not change.

The fix is to call Check last, once every derived field is settled, rather than adding a second call. The EditLeg test helper should then set txtDeparture.Text in one assignment, skipping it when the value is empty, instead of appending each character. That way the tests exercise the one-shot path, and they pin down that the validation state matches the derived arrival, including across midnight.